Code that needs the shared database access plumbing directly cannot create an access object today, because the base class is abstract and its constructor is only reachable from subclasses. Callers also have no shared way to make a process-unique record key from a prefix.

Today AccessBase is an internal abstract class with a protected constructor taking an IAccessContext. It opens the context's database connection on first use, closes it on Dispose, and supplies numbering helpers such as GetUniqueTimestamp, which retries with Interlocked.CompareExchange until it claims a fresh value. Some callers probably only need a plain access object with that connection lifetime and no specialised search or read logic. I will drop abstract and make the constructor public so they can build one directly. Declaring a trivial empty subclass would also work, but that only adds noise. The class stays internal, so the wider surface does not grow.

I will also add a protected static GenerateUniqueKey(prefix) that appends GetUniqueTimestamp to the prefix. The timestamp is formatted with the invariant culture so keys never vary with locale. A test should check that the key starts with the prefix, that two quick calls give different keys, and that the base class can be constructed and disposed on its own.